Comparing a Tree with `Equals` blows up in ordinary cases. A null argument, a tree with no species reference, or any non-Tree object throws instead of returning an answer. Tree equality should be total, so trees work safely in sets, lookups and mixed collections.

Right now `Equals(Tree)` dereferences `SpeciesReference.Id` on both sides. A null `other` throws a NullReferenceException, and so does a tree whose `SpeciesReference` is null. `Equals(object)` also throws InvalidCastException on purpose when the argument is not a Tree. The comment on it even warns against putting trees in collections with other types. Framework code can call `Equals(object)` with anything, so throwing there breaks the usual contract.

I'll make `Equals(Tree)` return false for a null `other`. It will compare `SpeciesReference?.Id` on both sides, so two speciesless trees count as equal because both ids are null. The non-Tree branch will simply return false. One thing I need to check is that `GetHashCode` is consistent with this and handles a null `SpeciesReference`, because hashing speciesless trees must not throw either. A test should pin down three things: two speciesless trees collapse to one entry in a HashSet, `Equals` with a string returns false, and two trees with the same species id compare equal through the object overload.